The event announcement movie stops after its first step. When an event notice includes several cards, the sequence never moves from the first card on to the next ones, and it never reaches the wait and fade at the end. The flow should play every entry in order and then finish, so players see the whole announcement.

MoveNext27 is the hand-written state machine for the announcement flow. Every exit returns false, and its own doc comment admits that a runner treating false as finished stops after one step. The state numbers also point the wrong way. After the per-entry AnimationFlow coroutine it sets State = 0, which restarts the machine rather than resuming. The two wait branches set State to 4 and 8, and I probably don't have cases for those. So even a runner that ignored the return value would drift. To fix it, each yielding branch should return true and set the state that handles what comes next: 1 after AnimationFlow, so the Index loop goes on; 2 after the 828-second wait once entries run out; 3 after the 483-second wait. A natural false still comes when the flow really ends.

I'll keep the existing IsDisposed guards and update the doc comment so it no longer describes the bug. A test should start a notice with two cards, drive the chara animator through its states, and check that the stand image then shows the second card's sprite.